The shared TestResult enumeration is switching to new member names across the solution: PASS, FAIL, Warning, SKIPPED and Error in place of the old underscore-prefixed names. This power transfer phase test file still uses the old names for its data-packet, renegotiation and reserved-bit checks, so it will not compile once the enumeration changes. It needs to use the new names so the solution builds. Every check must keep reporting exactly the same pass, fail or warning outcome, with the same descriptions and the same packet mappings as today.

Right now this test reports its outcomes through TestResult._PASS, TestResult._FAIL and TestResult._WARNING. The flow is as follows. If the capture is incomplete, the test case's result object gets _FAIL and a "Could not capture complete messages" description. Otherwise itest1 passes when enough data packets are logged. In that case data500Pkts is trimmed with GetRange(0, 500) and mapped to the first and last packet. If there are not enough packets, itest1 fails. Next, the code collects negoMsg with FindAll on MsgType.Nego. If any exist, itest2 passes and each packet's ReservedBit element is checked. A DecodedVal of 0 sets itest3 to pass, and a DecodedVal of 1 sets it to a warning and adds it right away. With no renegotiation packets, itest2 still passes with a "has not logged" description. The outer else branches set testobj to fail.

The only reason to touch this file is the rename of the enumeration's members. The other test files moving along with it show the target names: PASS and FAIL stay upper case, but the warning member becomes Warning, the error member becomes Error and the skip member becomes SKIPPED. So this is not simply a matter of dropping the underscore. I have to match casing exactly per member, or the build fails with a missing-member error. This file only uses PASS, FAIL and Warning, so the Error and SKIPPED spellings don't come up here.

I could leave the old names in the enumeration as obsolete aliases with the same underlying values and skip this edit entirely. I'm not doing that. Other files in the same sweep are already updated to the new names, so keeping two names per value would leave both spellings live in the codebase indefinitely. Aliases also make equality checks and any name-based display ambiguous. A straight rename at every call site keeps one vocabulary.

One spot needs care beyond UpdateTestResult calls. After the reserved-bit loop, the code checks whether itest3.TestResult equals the pass value, and only then maps and adds itest3 with the "set to ZERO" description. That comparison must use the renamed pass member too. If it didn't, it would either fail to compile or, with aliases, risk comparing against the wrong member. The comment above it explains that this guard exists so itest3 isn't added twice when the warning path already added it, and that behaviour must stay intact. Probably anything that turns TestResult into text by name, such as reports, logs or serialized results, will now emit the new names. That still needs a look elsewhere, though this file doesn't do any of it itself.

Nothing else in this file changes. Descriptions, the 500-packet range, the GlobalPktIndex and time mappings, and the order of AddTest calls all stay as they are. The remaining files that reference the old members need the same treatment before the solution builds. Some of them also use the skip and error members, which take the SKIPPED and Error spellings.

For tests, I want to pin the outcomes rather than the spellings. A capture with enough data packets and no Nego packets should give itest1 and itest2 a pass. A capture where a Nego packet has ReservedBit set to 1 should give itest3 a warning, added exactly once. A capture where every Nego packet has it at 0 should give itest3 a pass, mapped to the first Nego packet. An incomplete capture should give the result object a fail with the setup message.